The difficulty checks in the interactive tools (dilator, aerosol, lens, reagent) and the menu buttons compare against bare 1 and 2. Readers have to guess which number means which mode. The checks should say plainly which mode they mean, with gameplay behaviour unchanged.

Right now the `Dilator` tool branches on `DifficultyController.instance.difficulty` compared with literal integers. A tap in `OnMouseDown` starts the `EyeDilator` coroutine when the value is 1. Dragging and releasing in `OnMouseDrag`/`OnMouseUp` only act when it is 2. The same literals appear in `Aerosol`, `DilatorOpen`, `Lense`, `Reagent` and the `UIMainMenu` setters. The menu comments map 2+ to 1 and 5+ to 2, so the meaning lives only in comments. I want named modes on `DifficultyController`, with Easy for 1 and Medium for 2. The field should stay an int, and each comparison casts the enum. That keeps stored values and anything else reading the field exactly as it is, and avoids changing the field's type project-wide.

The risk is getting a mapping wrong. The enum's underlying values must equal 1 and 2, and I need to check its declaration for that. Every 1 must become Easy and every 2 Medium, including the tag-versus-name ternary in `Reagent`. I also need to check the remaining files for leftover literals. A test should confirm that tap-only tools still fire on Easy and that drag logic still runs only on Medium.